Creating a building storey with a given elevation leaves an extra, unused local placement in the model. The storey first gets a placement at the building's origin and is then given a second one at its elevation. The first is orphaned but probably still sits in the database and gets written out. A storey should be created with exactly one placement, relative to its building and at its elevation. Other spatial elements should also be able to start at a position other than their host's origin, without leaving a discarded placement behind.

The protected `IfcSpatialElement(host, name)` constructor always builds an `IfcLocalPlacement`. It is relative to the host product's placement, or has no parent when the host is not a product, such as the project, and it uses the factory's shared `XYPlanePlacement`. `IfcBuildingStorey` then overwrites `mObjectPlacement` with a fresh `IfcLocalPlacement` at (0, 0, elevation). Entities built with a database are probably registered in it on creation, so the first placement stays behind as an orphan and likely ends up in the exported STEP file.

I could dispose of the first placement afterwards, or swap the relative placement on the existing one. Both still create a throwaway object, and both depend on disposal or mutation behaving correctly. It is cleaner to let the base constructor take an optional `IfcAxis2Placement3D`, with null meaning the host's origin as before. The storey then passes its elevation point straight through. One catch: the argument is evaluated before the base constructor runs, so `mDatabase` is not set yet. The cartesian point has to be built from `host.Database` instead. Callers that pass no placement still get the shared `XYPlanePlacement`. A project host still gives a placement with no parent, because only the parent lookup depends on the host being a product.

Other subclasses such as site, building or space may also replace their placement after the base constructor runs. They need a look to see whether they should use the new argument too. A test should create a building and a storey and check three things. The storey's placement points to the building's placement with location (0, 0, elevation). `Elevation` returns the value passed in. Exactly one new local placement is added to the database.